The main window's menus, handlers and filter methods have generic or misleading names. ApplyFirstFilter and ApplySecondFilter, ExportMenuItem for player options, DeleteMenuItem for exit, and ShowHelpDialog are examples. Reading the code or writing UI tests means guessing what each item does. Names should say what they actually do, and OptionsForm should call the renamed methods.

OptionsForm's Apply handler branches on neededInfoTrig. In the LookupString(494065337) mode it sets its public fields, finds the main window through Application.OpenForms using LookupString(494045916), and calls ApplyFirstFilter. In the LookupString(494065333) mode it calls ApplySecondFilter. The names say nothing about purpose. The first call feeds the player list filter and is opened from the player options menu through ShowHelpDialog. The second feeds HistoryObjectList with the staff options. So I'm renaming the two methods on MainForm2 to ApplyPlayerOptions and ApplyStaffOptions. Adding new wrappers instead would keep the vague names alive.

Behaviour stays the same. The fields are still set before the call, because the main window reads them back, and the existing comment about that order stays with the new name. Inside OptionsForm I only need to change the two call sites, the constructor doc comment and that ordering comment. On MainForm2 I rename the methods, menu fields and handlers together, plus the comment in ApplyStaffOptions that mentions the old name. The designer wiring probably needs a look too. The UI tests find menu items by field name through reflection, so they must switch to PlayerOptionsMenuItem, StaffOptionsMenuItem, ExitMenuItem and the others. Their asserts should still show the same filtered rows and status labels.